Closing a connection normally can throw a null reference when the socket has already been released, for example after an earlier error or a repeated close. The normal close should tolerate a missing socket the same way the error-closing path does, so that shutdown never crashes.

In the state handling, the SOCKET_ERRORCLOSING case checks that m_socket is non-null and connected before closing the stream and the socket. The normal closing case, just above it, only checks m_socket.Connected. Its comment says a disconnected socket is left in place, so the author assumed m_socket is never null there. That assumption probably fails once an error path or an earlier close has released the socket, and the normal close then dereferences null. The smallest fix that matches the code's own pattern is to add the same null guard to the normal path. Rewriting the two cases into one shared helper would be a larger change than this needs.

The comment on the error path describes its null check as unlike the normal path. After the fix that is no longer true, so I'll shorten it. A test should close a connection whose socket is already null and confirm that no exception is thrown. It should also confirm that a connected socket still has its stream and socket closed.